The temporary bag controller closes its own window with the bare number 81. So do many other panels, each with its own number. These magic IDs are hard to read and easy to get wrong. Each close call should name the window it closes, so the code is clear and stays correct if IDs change.

UITmpBagCtrl calls UIManager.CloseUI(81) in three places. One is OnCloseTmpBtnClick. The other two are in the refresh path, which closes the bag when TmpBag.GetList() returns null and when it returns an empty list. The empty-list branch then fires the guide event. A reader cannot tell that 81 means the temp bag, and one wrong digit would quietly close some other window. The same pattern turns up across the codebase: 659, 420, 296 and many more.

I'll swap each literal for the named UIInfo entry, here UIInfo.UITmpBag. Callers that pass extra arguments, such as the true, false, null, new object[0] form, keep them as they are. I still need to check that UIInfo.UITmpBag really holds 81 and that the CloseUI overloads take that type without a cast. Behaviour should not change. A quick check is that the bag still closes on the button, on a null list and on an empty list, and that the guide event still fires.